The main window refers to pages, fix reasons and a help topic by names that seem to have drifted away from the app-core enums. Several shell and Today files have the same problem, so the app probably does not build. Each reference should use the current enum member for the same meaning. The editor pages should still highlight their parent entry in the navigation. The single "needs attention" line should keep its priority order. The block dialogs should still route correctly. Ctrl+/ should open Dalraro's general help. Nothing else should change for the user.

MainWindow uses an older vocabulary. The navigation highlight maps Page.Editor to Blocks and Page.Fixes to Lists. The attention text checks Fix.Disabled, Fix.StartLogin, Fix.Block and Fix.Browser. Dialog routing excludes Page.Blocks and Page.Editor. Ctrl+/ shows HelpTopic.Blocks. These names appear not to match what AppCore now defines, and I still need to confirm that against the enum declarations. The shell is also moving to Page.Today, Fix.SwitchedOff and Fix.StartupOff, and TodayText to Fix.BlockingFailed and Fix.BrowserUncovered, so I can line MainWindow up with those names.

The mapping needs thought, not just find-and-replace. Page.Editor is the block editor, so it becomes Page.BlockEditor, which should highlight Blocks. The page that highlights Lists is the list editor, so Page.Fixes becomes Page.ListEditor. For the fixes, Disabled means SwitchedOff, StartLogin means StartupOff, Block means BlockingFailed, and Browser means BrowserUncovered. I keep the order of the checks so only the highest-priority line shows: switched off, then startup, then blocking, then browser. I also update the comment that names the browser fix. The dialog guard for DeleteBlock and SafetyCheck must exclude BlockEditor, because that page handles those dialogs itself. If it did not, the dialogs would be handled twice. For Ctrl+/, I point at HelpTopic.DalraroHelp, the general help topic. Before committing, I should check that opening general help rather than blocks help is what the shortcut should do.

I am keeping the rest as it is, including the FirstOrDefault call on UncoveredBrowsers. That call depends on the browser fix appearing only when at least one browser is uncovered. This is a naming fix, so I am not changing behaviour there. The other files that use old names, such as the gallery seeds, the shell's Fix() and the strictness checks in TodayText, need the same treatment, or the build stays broken.

Tests should pin down four things. The navigation marks Blocks while BlockEditor is open and Lists while ListEditor is open. With several fixes present, the attention line follows the stated priority, and with none it returns null. DeleteBlock and SafetyCheck are not handled by MainWindow while BlockEditor or Blocks is showing. Ctrl+/ opens the help topic I chose.